The old CFC XML builder in CfcData no longer fits the current model. The review-message lookup filters task messages on a field that does not hold the message kind; the TaskMessage model keeps that kind in LinkType. The lock parameter's type name also no longer resolves cleanly. The builder should compile again and keep its rule: prefer the latest Message on the last review request, fall back to the latest Note, and otherwise use an empty message.

Today GetCfcXml_Old takes a bare LockInfo and, after loading the task messages for the last review request, filters them on TaskMessageTypeID against the Message and Note values. The model documents the message kind as stored in TaskMessage.LinkType, with Message = 1 and Note = 2. So the filter has to compare LinkType against those values. Nothing else in the rule changes: newest Message by DateCreated first, then newest Note, then a new empty TaskMessage. The enum being used now lives in RenveFen.Framework.Model.Entities, so I need to check that this file's usings reach it.

For the lock parameter, another file in this change adds an alias that maps LockInfo to RenveFen.Data.LockInfo, which suggests the short name is probably ambiguous once the entities namespace is imported. Here I fully qualify the parameter as RenveFen.Data.LockInfo rather than adding an alias, because it is the only place in this method that names the type. The body uses only lockInfo.UserID, for the rendered-workbook lookup, and that reference stays as it is. Callers passing a RenveFen.Data.LockInfo are unaffected, but any caller holding the other type would need a look. A test should pin the message selection: a request with both kinds returns the newest Message, a request with only Notes returns the newest Note, and a request with neither yields an empty message without throwing.